This screen's code no longer builds against the current window-transition and scene-transition APIs. The `MoveIn`/`MoveOut` wrappers pass their completion callback under a parameter name the base view doesn't have. The Sell, Trader and Pilot Parts trader buttons pass their scene arguments in a position the `ReturnToScene` signature doesn't accept them in. The project needs to compile again, with the same runtime behaviour: the same callbacks fire and the same arguments reach the target scenes.

`MoveIn` and `MoveOut` call `MoveWindowIn`/`MoveWindowOut` with a named argument `onFinishedAction`. In `ObjectGroupTransformerBaseView` the callback parameter is called `onFinish`, and `is_reset_pos` comes before it. I'm giving `is_reset_pos` a default of `false` in the base class, so this file only needs to use the right name, `onFinish`. Omitting `is_reset_pos` then means no position reset. I should check that no other subclass relies on the old required form. I'm keeping the public wrapper parameter as `onFinishedAction` so callers of `MoveIn`/`MoveOut` are unaffected.

For the scene buttons, `ReturnToScene` is called with the scene and then the argument directly. Other call sites put a `SceneManager.Type` in the second slot, followed by several positional bool/float parameters. So a `KeyValuePair` there doesn't bind where intended. Naming it `args:` sends it to the argument parameter while leaving everything else at its defaults. Spelling out every default positionally, as the FriendList call elsewhere does, would tie this file to values I don't need to restate. A test should check three things. First, the callback passed to `MoveIn`/`MoveOut` still runs when the move finishes. Second, the Sell and Trader scenes receive `arg` unchanged. Third, the ChipTrader scene gets `trader_type` set to `CommonTrader.TraderType.PilotParts`.